The test host only runs one local player session, so there's no way to check how the mod behaves in multiplayer. A server should hand its tool rules to joining clients, and clients should follow them only while connected. I want the host to be able to run as a dedicated server on a local port with no player or HUD, and to let a player session join such a server. A player should also be able to type "leave" to drop the connection. Commands typed on a server with no player must not fail.

Right now Game.Start does three things in a row: it sets Paths.ConfigPath under the given folder, creates the ObjectDB, and loads the mod through the Chainloader. Then it builds Hud, MessageHud, Console and a new player, and runs a frame. The command dispatcher assumes a Player is always there, because it writes m_inAttack before and after every line. Nothing in the host knows about networking, so the mod's server-to-client rule sync can't be exercised end to end.

I'll pull the config, ObjectDB and Chainloader setup into a private static Load(folder) so Start and the new server path share it. StartServer loads the mod, adds only a Console, creates a ZNet, and prints "Server listening on 127.0.0.1:" plus the port that ZNet.StartServer returns. A test that spawns the server as a separate process can read standard output until it sees that line. Connect adds a ZNet and calls Connect on the port, and a SocketException gets printed instead of thrown. It then waits in short Wait(0.02) steps for m_connected, up to ten seconds, and waits another 0.2 so the first rule package can arrive. At the end it prints either "Connected to…" or "No answer from…". I'm going with polling through Wait and not blocking, because frames and network handling have to keep running while the connection is set up.

Since a server has no player, the two m_inAttack writes need an `if (Player)` guard. The new "leave" command destroys ZNet.instance's game object when one exists. A session ends that way, which should make the client go back to its local rules. The entry script also needs to read --server and --connect ports from its arguments.

Tests should cover several things. A real server process pushes its rules when a client connects and again after its config file changes. When a rule removes the tool a client is acting as, the hammer goes back to being a hammer with a message. After "leave", "nail_tools" reports local config again. Packages in an unknown format or cut short log a warning and leave ConfigSync.Remote null. The server's rules should hold only for the session that received them.